Rift craft behave wrongly in three ways. During a movement pause, only the first paused frame skips the rest of the update; every later paused frame goes on scanning and acting as if the game were running. When a craft picks an opportunistic target, the range check reads the range of whatever `_machine.target` points at, not the craft's own range, and fails if no main target is set. When mind control ends, the craft stays in its own enemy list. Paused craft should stay idle, range checks should use the craft's own range, and ending mind control should clean up properly.

In two update methods of AIRiftCraft, the movement-pause branch calls stopAgent, sets movePause and returns, but only inside the `if(!movePause)` block. Once movePause is true, later paused frames skip that block and fall through into the normal logic. The comments even describe this fall-through. My fix is to leave the stop-once guard where it is and move the return out of it, so every paused frame exits early. The else branch that calls resume when the pause lifts stays as it is.

The opportunistic-target check compares the distance to `_tempTransform` against `_machine.target.GetComponent<BaseItem>().vitals.range.value`. That uses the wrong unit's range, and it needs `_machine.target` to be non-null. If the target is null, the lookup probably throws. The range that matters is how far this craft can reach, so I'll compare against `vitals.range.value`. That removes the dependency on `_machine.target` entirely, which is better than adding a null guard around it.

In mindControlEnded, the code calls mindControlOff and then removes the host from its enemyList only if `isMindControled` is still true. That looks inverted. The removal should happen once no mind control is left, which pairs with mindControlStarted adding the craft to its list when the first one began. I still need to check mindControlStarted to confirm that pairing. If mindControlOff decrements a stacked count, the negated check correctly keeps the entry while another controller is still active.

Tests should cover these points. Several consecutive paused frames should produce no scanning or attacks, and stopAgent should be called only once. A null `_machine.target` should not throw during the target check. Ending the last mind control should remove the craft from its enemy list, while ending one of two stacked mind controls should keep it there.